Several test classes in the Tests namespace each carry their own private copy of the same helpers: the recursive walk over a window's controls, the routine that drives the program's editor form (run the step, click the save button, close it unsaved if still open) and the routine that sets fields without triggering the online look-ups. The copies are identical and easy to let drift apart. The tests should share one definition of these helpers, so a fix or change to how forms are driven applies everywhere at once.

Right now at least six test classes each define a static All(Control) that yields every child and grandchild recursively. Two of them also define Formularz and Wpisz. Formularz starts a 100 ms timer that waits for a visible FormEditor, runs each step and clicks the button whose text is the editor's ButtonText, or "&Zapisz" when that is null. If the form is still open afterwards, it sets the private "closed" field through reflection and closes the form. Meanwhile it runs the call under Dialogs.Answer(DialogResult.OK, ...). Wpisz wraps its assignments in LockNotify/UnlockNotify. The copies are the same code, duplicated.

I'll move all three into one static class, Forms, in the Tests namespace, make them public, and have each test file add `using static Tests.Forms;`. That way existing calls like All(form) and the Kliknij one-liners built on it still compile unchanged. I'd rather do this than put the helpers in a shared base class, because the test classes have their own setup and teardown and xUnit fixtures. The shared file doesn't necessarily import Galnevex.WinForms or Galnevex.Library, so I'll fully qualify FormEditor and Editor there.

I also have to delete every private copy. If one stays, it shadows the static import, which is harmless but defeats the point. I should check each file's usings for IEnumerable, Control and Timer, though they probably still need them. No behaviour changes, so the existing form-driving tests passing unchanged is the check.